Some UI prefabs don't include the transform-switch button or the ping text widget. When that happens, the HUD refresh throws a null reference. It fails when it first hides the switch button, and again when it writes the ping RTT text in the branch that uses the configured signal thresholds. The HUD should handle either widget being missing without errors, and it should keep behaving as it does now when the widgets are present.

There are two unguarded accesses. In the leader refresh, TMButton_BSSwitch.SetVisibility(false) runs before the null check that guards the show path. Its own comment even says it runs ahead of that check. In the signal update, the configured-threshold branch can be entered with TMText_PingNetwork null. The condition only sends us to the fixed 300/150/50 ms path when the ping text is null and nWithoutLTE1 <= 0. So a positive first threshold still goes into the configured branch, and it ends by writing TMText_PingNetwork.text unconditionally. That write throws when the widget is missing.

One fix would be to change the branch condition so that a missing ping text always falls back to the fixed thresholds. That would also change which thresholds colour the signal icons, which is a behaviour change I don't want here. I'll guard just the two dereferences with null checks and leave everything else alone. I'll also update both comments so they describe the guarded behaviour.

A test should cover three things. First, a missing TMButton_BSSwitch refreshes without error. Second, a null TMText_PingNetwork with a positive nWithoutLTE1 runs the configured branch, still sets the signal colours, and doesn't throw. Third, when both widgets exist, the visibility and ping text come out as before.